In the down-the-channels team tactic, a player who finishes a dribble in the cross zone picks another striker to cross to. When the team has no other striker, this throws instead of the tactic falling back to the default behaviour. It should degrade gracefully rather than crash mid-match.

Right now, on eDribbleFinished inside the cross zone, the tactic builds a list of strikers from entity.Team.GetStrikers() with the dribbler excluded. It then indexes that list with Random.Range(0, strikers.Count). If the dribbler is the only striker, the list is empty, Random.Range(0, 0) returns 0, and indexing the empty list throws. The fix is to choose a target only when the list is non-empty and pass null otherwise. Then QuerySpecialShootPassEvent decides what to do, and when nextAction comes back null the existing fallthrough handles it. I still need to check that QuerySpecialShootPassEvent tolerates a null receiver and returns null rather than dereferencing it. I prefer this to returning early, because it keeps one path.

A test should move the other strikers out of striker positions. It should then assert that the tactic's result for eDribbleFinished equals what a plain StateTeamCore returns for the same player.